Swapping a colour bomb with a line clear does not play out properly. Every piece of the line clear's colour should become a line clear where it stands and go off. Today the swap can leave holes in the board or stop the round from going on. What should happen: the pieces go off, the board refills completely, and play continues with the next swap costing a move as usual. This matters because the combo is a normal move, and a stuck or broken board ends the level for the player.

On `PuzzlePiece`, `boardSpotMovingTo` is a plain auto-property with a private setter. For a piece that is not travelling anywhere it is probably null, unlike `boardSpotNearest`, which gives `boardSpot` whenever the piece is not moving. The colour bomb and line clear combo turns pieces of one colour into line clears while they sit still. My guess is that the code which then fires them asks each piece for `boardSpotMovingTo` and gets nothing for the ones at rest. That would explain missed clears, spots that never refill, and a move that never completes. I still need to confirm which callers rely on it.

I could add null checks at each caller, or set the property whenever a piece comes to rest. Both spread the fix across many places and are easy to miss in the next feature. Instead I will keep a backing field and have the getter return it when set, and fall back to `boardSpot` otherwise. "The spot the piece is heading to, or where it is if it is still" is what every caller seems to want. A moving piece still reports its target. `boardSpotNearest` keeps returning null while a piece moves, so code that needs "only when at rest" is unaffected. The private setter can still store null, which is fine because the getter now handles that case.

The test starts level 1 and raises the first star score out of reach so the combo cannot win the round. It places a colour bomb and a row clear side by side, both of the row clear spot's matching colour, waits for the board to settle, then drags one onto the other. It then checks several things. The move count reaches 1, `moveCompleteEvent` clears, and the analyser has potential matches ready. No spot is empty or holds a "Dummy" piece. A further move plays out, leaving 18 moves.